The chart interop interfaces mark themselves and their hidden members with bare numbers in the type-library attributes: 4160, 0x1040 and 1, written in several different cast styles. Nobody can tell what these mean without looking them up. They should read as the named flags they stand for, in one consistent form, with identical metadata.

IChartMarker currently carries TypeLibType(4160) on the interface and TypeLibFunc(1) on both accessors of InternalObject. The sibling interfaces use the same values in other spellings, such as (short)0x1040 and ((short)(4160)). The cause is only readability: the attribute constructors take either a short or the matching flags enum. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). The value 1 in TypeLibFuncFlags is FRestricted. Switching to the enum overloads keeps the emitted values identical. I'm choosing the OR of the two named flags rather than keeping a hex literal, because hex still hides the meaning.

The one real risk is a wrong bit. Every site has to map exactly 4160 to FDispatchable|FDual and 1 to FRestricted, nothing more. The same substitution applies across the other chart interfaces, including IChartLegend, IChartAxis and the Scene3D ones. Those written with fully qualified global:: names should keep that style. A reflection test should pin down that TypeLibTypeAttribute.Value is still 4160 and that TypeLibFuncAttribute.Value on InternalObject's getter and setter is still 1.